The war roles enum now uses `Attacker` instead of `Aggressor`, so the negotiation window no longer builds against it. The war-exhaust transfer there should keep working: the side that receives a positive transfer value is still the attacking side, the other the defender.

In the negotiation modal window, when war exhaust is transferred, the code gets the war instance opposing the watching and inspected empires from `IDiplomaticWarRepositoryService`. It then calls `TransferWarExhaust` and picks the role from the sign of `transferValue`: `WarGroup.Role.Aggressor` when it is greater than zero, otherwise `WarGroup.Role.Defender`. The enum member `Aggressor` is being renamed to `Attacker` alongside other files, so this reference breaks.

The fix is a straight rename at this call site. The condition and the `Defender` branch stay as they are, since only the name changes and not what it means. Keeping a deprecated alias in the enum is also possible, but it would leave two names for one role. Other uses of `Aggressor` across the project still need a search. A test, or at least a clean build, should confirm that a positive `transferValue` still sends `pressure` to the attacker role and a zero or negative value sends it to the defender.